Looking up a podcast's feed URL from its Apple ID has a few rough edges. The HTTP responses from both lookup paths are never disposed, so connections and buffers can linger. Turning on DumpAnswer does nothing useful, because it never prints the downloaded body. When the podcasts page comes back without a "feedUrl" entry, the string slicing runs with a bad index and throws an unhelpful exception instead of just reporting no result. I want the responses cleaned up, the dump to actually show the payload while debugging, and a missing feed URL to yield an empty result.

The query has two ways to resolve an Apple podcast ID to a feed. The first calls the iTunes lookup endpoint and deserializes JSON into NewResultDTO. The second fetches the podcasts page with a store-front header and scrapes the text for a "feedUrl" key. Both call GetAsync with ResponseHeadersRead, accept either Found or a success status, read the body as bytes, strip a UTF-8 BOM, and then parse. The response object goes into a plain local and is never disposed. With ResponseHeadersRead the content stream stays tied to the connection until disposal, so I want a using declaration on both responses. The body is fully read into a byte array before anything else happens, so disposing at the end of the method is fine and changes no behaviour.

The DumpAnswer branch currently evaluates response.IsSuccessStatusCode and throws the result away, which makes the flag pointless. What a developer needs when dumping is the decoded body. downloadResult is already in hand with the BOM stripped, so I will write it with System.Diagnostics.Debug.WriteLine. That is a no-op in release builds, which suits a debug switch. The same fix is being made in the episode-URL query and in the shared infra request path, so this keeps them consistent.

The real failure is in the scraping path. If IndexOf for "feedUrl\"" returns -1, the next IndexOf starts from -1 plus the marker length. That yields some arbitrary quote position, or -1+1 = 0 when no quote is found. The Substring then either returns garbage or throws ArgumentOutOfRangeException. The JSON path already falls through to an empty result when nothing usable is found. For symmetry, I will return an empty List<Podcast> as soon as startIndex is negative. I considered throwing NotFoundException, as the episode query does, but callers of this query probably treat an empty list as "not found". Returning empty keeps that contract.

A guard still remains missing after this. If "feedUrl\"" is present but no closing quote follows, secondQuoteIndex can be -1, and Substring would throw. I will check whether to guard that too. It needs a malformed page rather than a page that simply lacks the key, so the key-missing check is the main thing. Nothing else in the file should need to change. The shared HttpClient is reused and must not be disposed, only the responses.

Tests should pin down a few cases using a stub handler through QueryHandlerBuilder. A podcasts page without "feedUrl" should return an empty list without throwing. A normal page should still extract the URL between the quotes. A BOM-prefixed JSON lookup should still deserialize. With DumpAnswer on, both paths should still run without errors.